The loop that computes gaps between neighbouring sushi rolls is hard to follow. The local names for the renderer bounds and mesh bounds of the left and right rolls, `movableRAl`, `movableRAr`, `movableMAl` and `movableMAr`, are cryptic, so readers cannot tell which roll or which kind of bounds each one holds. This makes the gap-width arithmetic easy to misread when someone is fixing roll insertion. The names should state plainly what they hold, and the gap positions and widths must stay exactly as they are now.

For each adjacent pair of movables, the loop takes renderer bounds for both rolls and uses the distance between their centres. It then takes the mesh bounds of both rolls. It subtracts the left mesh's x extent and the right mesh's x extent from that distance to get `animationWidht`. It also offsets the left renderer centre by the left mesh's x extent, rotated through `AccountedForParentRotation`, to place the gap's starting corner. The result is a `Gap` at index i + 1. The names encode "R" for renderer, "M" for mesh and "l"/"r" for side in a way that is easy to mix up. That matters most in the width subtraction, where the left and right mesh extents have to be the right ones.

I am only renaming the four locals to `leftRendererBounds`, `rightRendererBounds`, `leftMeshBounds` and `rightMeshBounds`. Every use gets updated, including the `rCl` assignment, the corner vector and both extent terms. No logic changes. I am leaving `rCl`, `animCorner` and the misspelled `animationWidht` alone so the edit stays narrow. The ASCII comment about the 6 o'clock corner still refers to `mCl`, which is probably stale, but I will not touch it here. If the names are fixed, fixing them in a separate pass is cleaner.

A rename cannot change behaviour as long as every reference is updated consistently, so the main risk is a missed use or swapping left and right. The compiler catches missed uses. To check for a swap, a test should give two movables different mesh widths and assert that the gap start is offset by the left roll's extent. It should also assert that the width equals the centre distance minus both extents, and that the index is i + 1.